The sales-person multi-period analysis report fails when it runs against EF Core. Its results are returned as a deferred query, and that query is enumerated only after the data context has been disposed. The card-type filter on the shared customer/sales-person base query also does not translate cleanly. The report should load its cards reliably and return fully materialised rows.

Today the multi-period method builds `query.Select(card => new RptSalesPersonAnalyseSalesMultiPeriod(...))` and returns it straight out of the using block. The existing comment already says ToList must run while the context is open, but the code never does that. The projection calls helper methods such as `RptCardHelper.InsertFields`, `GetIdentifierStringByCard` and `GetCardTotalSales`, which EF Core cannot translate. So the Select has to run on the client after the cards are loaded. I'll call ToList on the query before the Select, matching the sibling reports that get the same treatment. If any trailing ToList after the Select already exists, it probably still needs a look.

In `GetCustomerAndSalesPersonAnalyseSalesBaseQuery`, the filter compares `card.CardType` to `(int)cardType`, with the cast inside the expression tree. I'll compute `(short)cardType` into a local first, so the comparison is probably against a matching short column and is sent as a plain parameter. This helper also feeds the FY-comparison report. A test should run the multi-period report for employee cards and enumerate the result after the method returns. It should also check that only cards of the requested type come back.